In fog of war games, a territory can only be made visible piece by piece: to itself, to its neighbors and to its connecting roads. Callers need one internal operation that raises or lowers, together, everything a territory lets its viewpoint see, so the reference counts stay balanced. The territory constructor also still runs an unrelated startup initialization, and that should go.

Right now TerritoryStateFOW has IncreaseVisibility and DecreaseVisibility for itself and, probably, SetConnectingRoadsVisibility for its roads. What a territory lets its viewpoint see is its neighbors, itself and its connecting roads, so each caller has to touch all of these by hand. FOWVisibility is reference counted: it becomes CurrentlyExplored when the count reaches 1 and PreviouslyExplored when it drops back to 0, unless the territory has been revealed. If a caller skips a neighbor on one side, the counts drift and the fog gets stuck. I'll add one method that takes a bool. It loops over _neighbors, looking each one up through _gsVolFOW.GetTerritoryState, then changes its own visibility, then passes the same flag on to the roads. I'm keeping one method with a flag rather than two mirrored ones, so the increase and decrease paths can't drift apart. I'm also removing the AssemblyStartup.Instance.Initialize call from the constructor.

Callers that own or lose a territory still need a look so they can use this method. A test should check that calling it with true and then with false puts every neighbor, the territory itself and its roads back to a count of zero, with their status at PreviouslyExplored. It should also check that a revealed territory stays CurrentlyExplored after the decrease.